Connecting the SqlCe backend of cDBManager to a .sdf file that does not exist should fail with the provider's own SqlCeException. Today it appears to quietly give a usable empty database, which hides mistyped or wrong paths. Callers who want a new file should create it explicitly.

The SqlCe chain test builds a cDBManager on a fresh "lanlador.sdf" path and goes straight into RunChain. It never creates the file, so the manager's connect path probably makes the database on the fly when it is missing. That is the behaviour I want gone. A wrong path should not leave a stray empty database behind. So Connect for the SqlCe provider should just open the connection and let SqlCeException escape. Any create-if-missing branch in the manager's SqlCe code has to come out, and I still need to check the other SqlCe call sites for anything that relied on it.

The test should pin the exact failure, not just any exception. I'll assert that Connect throws SqlCeException with NativeError 25046, the code SqlCe gives for a missing file. Then the test creates the file itself with SqlCeEngine.CreateDatabase on the same connection string, and the rest of the chain runs as before. That needs a System.Data.SqlServerCe import in the test.